The exported results CSV is written as UTF-32 with a BOM character stuck onto the first line by hand. Spreadsheet tools don't open it as tab-separated text. The export should open cleanly in them and still keep names and non-ASCII text intact.

Right now the export builds messageString line by line. It prefixes projectName with a literal \uFEFF and then writes the whole thing with File.WriteAllText using Encoding.UTF32. That encoding emits its own byte order mark, so the file probably ends up with a BOM followed by an encoded U+FEFF as the first character. Spreadsheet tools generally don't recognise UTF-32 as tab-delimited text. The fix is to write with Encoding.Unicode, which is UTF-16 with its own BOM, and to drop the manual \uFEFF so the first line starts cleanly with "Project Name:". I'm not switching to UTF-8 because UTF-16 with a BOM is the form these tools read as tab-separated text.

The existing mail/export test reads the file back with UTF32 and expects the leading \uFEFF. It has to change to read with Encoding.Unicode and expect "Project Name:\tBeta" exactly as lines[0]. The last specimen line should stay the same.

The import side is changing alongside this. It now skips blank lines, so a file with a final newline imports, and it alerts the user when parsing fails instead of swallowing the exception. Tests should cover a trailing newline and a malformed row like "1;Axial;fifty".